The game world controller reads awkwardly. Nearly every integer literal carries a redundant (int) cast, float arguments are written as (float)5 and the like, Unity object checks are wrapped in explicit (bool) casts, and locals are declared at the top of methods with default(int), one of them under the meaningless name x. This makes the phase sequencing and beat forwarding harder to follow and review. I'd like the file cleaned up into ordinary idiomatic C# without changing any behaviour: the same phases, timings, lookups and beat forwarding as now.

The controller drives the game through numbered phases. Awake zeroes itsPhase, itsLoopCount and itsBeatCount. Start caches scene objects by name, but only when the static reference is missing or destroyed. It then reads the level from PlayerPrefs with a default of 2, starts the prologue, and polls: it waits 5 seconds, then one second at a time while the phase is below 6, then loops again while it is below 7. Update forwards each new beat count to the player and shaft controllers. The timing callbacks move the phase forward, and a failure during phase 3 sets it to 9. All of that logic is fine. Only the surface is noisy. Literals like (int)1 and (float)16, (bool) wrapped around Unity objects, and hoisted locals initialised with default(int) hide what the code is doing.

My approach is a purely mechanical tidy. I drop the int casts on literals and on values that are already int, such as the PlayerPrefs.GetInt result and GetLoopCount, judging by how they are assigned into int fields. For WaitForSeconds and StopBgm I pass 5, 1, 16 and 0 directly. These appear to take float parameters, so the int literals convert implicitly, and the values are exact small integers, so nothing is lost. I move theGameLevel down to the point where it is assigned. In Update I declare the beat count inside the branch and rename x to theBeatCount, which matches the file's "the" prefix for locals and parameters.

The one change that needs care is removing (bool) from the Unity object checks. The comment in Start is explicit that these lookups depend on Unity's destroyed-object-is-false conversion. Writing !GameWorldController.itsGamePlayer on a UnityEngine.Object still goes through that same implicit bool operator, so the semantics are unchanged. What I must not do is rewrite these as == null or ?. checks. That is the obvious "modern" cleanup, but ?. bypasses Unity's overloaded null check, and then a destroyed object would count as present. The same applies to the itsBgmPlayerInstance check in Update, which stays a plain truthiness test. I am probably safe assuming that field is a GameObject, since GetComponent is called on it, but its declaration still needs a quick look to confirm.

Edge cases are mostly about overload resolution. I should check that StopBgm has only a float overload. If an int overload existed, StopBgm(16) would bind to it and change behaviour. The same check applies to any custom method I pass bare literals to. GameHeltz already receives plain ints, so nothing changes there. Comparisons against phase numbers keep their exact values and operators: < 6, < 7, == 3 and so on.

Nothing outside this file should need to change. Every public method signature stays the same, including Start, which remains an IEnumerator coroutine, and the callbacks PrologueTiming, GameTiming and EpilogueTiming. The static field names are untouched, so other scripts that rely on them are unaffected.

For verification, the important thing is that behaviour is identical. A play-mode test should run the full sequence of prologue tag 1 and tag 2, game tag 1 and tag 2, then epilogue tags, and assert that itsPhase passes through 1 to 7. A second test should abort during phase 3 and confirm the phase becomes 9 and StopBgm receives 0. A further test should destroy a cached GameObject and confirm that Start looks it up again. Finally, repeated Updates with an unchanged beat count should produce exactly one GameHeltz call per controller for each change.